The integration tests also check corner cases: a number box that is cleared or holds a half-typed value, and the script-at-cursor menu commands clicked with no script open. These should come out, so the integration tests cover only the main flows and stay short.

One test blanks the integer box and sets the real box to "2.2.". It runs the script and asserts that Integra.integer("i") stays 7 and Integra.real("d") stays 2.25. The editor test closes every tab and checks that ScriptEditor.I.Text is empty. It then clicks "Run from the cursor", "Run the section", "Move the section up", "Add comments to the section", "Rename", "Edit the C++ code" and "View" only to show that they do nothing. Neither check feeds anything that comes after it. My guess is that these corner cases are better covered closer to the code, or that the behaviour itself is being revised. I still need to look at the other files before I say which.

Removing the first block leaves the following step unaffected, because it runs the script again with the modifyText and modifySelectedIndex calls. That run's assertions still have to pass: the text reaching "again", combo index 1, and the stored "red, green, blue". In the editor test, "New" is still clicked after the tabs close, so the editor ends in the same state as before. The remaining tests should keep checking the track bar reaching 10 and the empty editor text after closing.